The turn radius calculator treats the entered true airspeed as a ground speed. When the speed is metric, it also labels the computed radius in metres instead of kilometres. Both errors make the displayed turn rate and radius wrong, so the calculator should treat the input as true airspeed and label metric radii correctly.

Right now the code parses edtTas into a Speed and sets its Type to SpeedType.GroundSpeed, even though the field is the true airspeed. It then computes the rate and radius of turn. If tas.IsMetric() is true, it labels the radius HorizontalUnits.Meters before calling ChangeTo(HorizontalDistance.DefaultUnits). The speed is in km/h, so the radius from RadiusOfTurn is probably in kilometres, and calling it metres throws the converted value off by a factor of a thousand. The imperial branch, NauticalMiles, is already right. The other calculators already tag the metric radius in kilometres, so I'll use HorizontalUnits.Kilometres here and keep the ChangeTo step as it is.

Since the library enums now use the SpeedType.TrueAirSpeed and Kilometres names, those are what I use. The PDToolkit.Cad.Screen using looks unused, so I'll drop it, though I still need to confirm the build passes without it. A test should pin down that a metric TAS gives the same radius, after conversion, as the equivalent value in knots.